A new forecast has no working what-if budget and no daily cash flow until some caller fills in several properties by hand. Until then, the budget that what-if multipliers apply to is empty, and the daily cash flow's start date, month count, day count and day list sit at defaults that describe nothing. What is wanted: when these are not set, the forecast derives them. The what-if budget should be the forecast's own. The daily cash flow should run day by day, in whole months, from its first period to the end of the forecast. This makes what-if multipliers and the daily view usable straight away.

Today CurrentWhatIfBudget, DailyCashFlowStartDate, DailyPeriods, NumberOfDailyCashFlowMonths and NumberOfPeriodsInDays are plain auto-properties. They return whatever was last assigned, or the type default if nothing was. So the what-if budget is null, the start date is DateTime.MinValue, the counts are 0 and the day list is null. Anything that reads them before a caller has set them up gets nothing useful. That covers the record's what-if calculation, BudgetData's WhatIfResult and the entity multipliers keyed by budget.

I keep each setter and put a nullable backing field behind it, so an explicit value still wins. That matters because the settings dialog, and probably loading, assign these values. When nothing is set, the getters fall back to values derived from the forecast. CurrentWhatIfBudget falls back to WhatIfBudget. DailyCashFlowStartDate falls back to GetDateOf(FirstDCPeriodIndex), which matches what the settings dialog sets. NumberOfDailyCashFlowMonths counts whole months from that start while start plus one more month is still on or before GetDateOf(Periods.Count). NumberOfPeriodsInDays is the day span from the start to the start plus that many months. DailyPeriods builds an Index of one Period per day, labelled "d MMM yyyy" with the short label "d MMM".

I could fill these in once, in a constructor or initialiser, but they depend on the start date, the frequency, FirstDCPeriodIndex and the number of periods. Those are often assigned after construction, as an object initialiser does. Deriving the values on read keeps them consistent with the current setup. The cost is that DailyPeriods builds a fresh index on every read when it is not set. That is acceptable, but callers that hold on to it should not expect it to follow later changes.

Some edge cases need care. If the start falls on or after the forecast end, the month loop yields 0 and so 0 days. The comparison is inclusive, so a month ending exactly at the end is counted. The other pieces go together with this. The WhatIfable interface becomes read-only and is backed by per-entity multipliers that default to 1. IsWhatIfable becomes computed. WhatIfResult falls back to the local currency list for the what-if budget. ResetWhatIfs also resets the multipliers, and a record with no records below it now computes its what-if values in Calculate. A test should pin down a 2026 monthly one-year forecast with FirstDCPeriodIndex 3: start 1 April 2026, 9 months, 275 days, and the last day dated 31 December 2026. A second test should check that a section's and a record's multipliers multiply together and that ResetWhatIfs clears them.